On the LTT Lite home page under Mono, when the page is smaller than designed, the messages tab's panel can stick out past the page. After a message is dismissed, the link to show dismissed messages can also fall outside that panel, and it does not answer clicks on its own text. All three should stay inside their container and clickable, and a test should check this.

The helpers in StartTests that the new test needs are all private today. Page finds the page panel of the open main window. ShownInTheStyle runs a start in its own AppDomain for a given style. StartInTheStyle sets MAIN_PAGE_STYLE from the domain's data and then runs the shown delegate. The LTT Lite home page test has to start the app in the "LTTLite" style, select the messages category and inspect the summary panel, so it needs these exact helpers. Copying them into the new test class would duplicate subtle AppDomain setup. Making them internal lets the test in the same assembly reuse them, and nothing outside the test assembly can see them.

The fixes belong elsewhere. Mono does not lay out hidden anchored controls, so the summary panel is resized and the showDismissedLink is repositioned from insets captured at construction when each is shown. SmartLinkLabel reports TopLeft alignment on Mono, so its link area matches its text. The test should pin down three things on a smaller page: the panel lies within the page, the link lies within the panel, and PointInLink hits at the text's middle.